The X and Y range sliders in the export-region action currently allow picking a coordinate one past the last pixel column or row. The sliders should top out at the last valid pixel, consistent with how the exporter treats bounds, so users cannot select a region that extends outside the image.

Right now m_partX and m_partY get their slider range from imageBounds2D.X up to imageBounds2D.Right, and from Y up to Bottom. Right and Bottom are one past the last pixel, so the slider's maximum refers to a column or row that doesn't exist. The nearby comment itself says the exporter works with Right - 1. Our inclusive bounds values X2 and Y2 can therefore land past the image. Z and T already use inclusive 1..slicesZ and 1..slicesT ranges, so X and Y are the odd ones out.

The fix is to pass Right - 1 and Bottom - 1 as the slider maxima and update the comment to match. I'd rather not subtract later at export time, because the UI should never show a value that can't be chosen. One thing still needs a look: if the incoming bounds.X2 or Y2 was previously saved as Right, the slider probably has to clamp it. A test should check that the X slider maximum equals Right - 1 for an image with a non-zero origin, and that Y behaves the same way.